The piped logger breaks when a scope title or a formatted log message contains line breaks. The extra lines spill onto the pipe and throw off the receiver, which reads the protocol line by line. Closing the client is also unreliable. It can fail or throw after the receiver has already gone away. Messages should stay on one line, and closing should always release the pipe cleanly.

The pipe protocol is line-based. Log writes the level as an integer on its own line, then the formatted message on the next line, and BeginScope sends the scope title as a single line through a Scope. A comment in BeginScope already warns that a multi-line state spills into the lines that follow. Neither the state text nor the formatter output is sanitized today. An exception message or a multi-line format string will desynchronise the receiver, so a message fragment probably gets parsed as a level. I'll collapse "\r\n" first, then any lone '\n' or '\r', into a single space. Replacing "\r\n" first keeps it from turning into two spaces. I'll add a null-conditional so a null ToString or formatter result still passes through as before. I'm choosing flattening over escaping because escaping would mean changing the receiver too.

Close is currently async void. Its FlushAsync runs unobserved, so an IOException from a disconnected receiver surfaces on the thread pool, and Dispose can race it. I'll make it synchronous, swallow IOException from Flush and Close, and dispose pipeClient in a finally. Tests should check that a message containing CRLF and LF arrives as one line, and that Close doesn't throw once the server end is gone.